The backpack's slot limits, 2 minimum and 12 maximum, are written as bare numbers throughout the mod: in the server-side backpack, the client save, the shop card and the window. The numbers have to agree everywhere, and changing the range today means hunting down every copy. Each place should take its limits from one shared definition, with no change to how the mod behaves.

In this class the Ids and Counts arrays are sized with a literal 12, and both the constructor and Grow clamp Slots with Mathf.Clamp against a literal 2 and 12. The same pair is repeated in the server's handling of the client's slot message, in BackpackSave, in the shop card's pricing and label, and in BackpackWindow's hit-test array. If one copy were edited on its own, the array lengths could stop matching the clamp, and Ids[i] would go out of bounds. I'll point all of them at Plugin.BaseSlots and Plugin.MaxSlots. Array sizes and clamps then share one source.

The window also uses a 2 for a different purpose: skipping the first inventory entries. That is Plugin.FirstInventorySlot, not the base slot count. SlotPrice currently builds its offset from FirstInventorySlot, so I'll switch it to BaseSlots, keeping the two meanings apart even though their values may be equal. A test should confirm that the behaviour has not changed: a 20 clamps to 12, a 0 to 2, Grow never shrinks, and slot prices for 3, 4 and 5 stay 200, 350 and 500.